When EasyFirewall shuts down, the tray icon can reappear after the notification service has been closed, because a later request to show the tray icon recreates it. Once the service is closed, the icon should stay gone so the app exits cleanly without leaving a tray icon behind.

Right now `ShowTrayIcon` always looks up the "EasyFirewallTrayIcon" resource from `Application.Current` and assigns it to `_taskbarIcon`. `Close` only calls `CloseTrayIcon`. Nothing records that the service has been shut down. So if `ShowTrayIcon` is reached after `Close`, the icon comes back and nothing ever disposes it. That call probably arrives late through the dispatcher or a message hub subscription during shutdown. I still need to check exactly which path triggers it.

The simplest fix is a `_closed` field. `Close` sets it before it calls `CloseTrayIcon`, and `ShowTrayIcon` does nothing once it is set. I prefer this to unsubscribing every caller, since the paths that lead to `ShowTrayIcon` may be several. Setting the flag first also covers a show that slips in while the close is under way. I also want to check whether other files need matching changes. A test should call `Close` and then trigger `ShowTrayIcon`, and confirm that `_taskbarIcon` stays unset.